SPR views react to scrolls in other views even when the scrolled view is oriented across them, so a scroll in an unrelated plane pulls the SPR view to a point it was never meant to follow. An SPR view should follow a scroll only when the scrolled view's plane is parallel to its own, facing either way. When the scrolling view has no plane to report, the SPR view should stay where it is.

As I understand it, SprScrollHandler moves its view's intersection point to the position carried by any incoming ScrollMessage. It has no way to tell what plane the sender was scrolling through, so it cannot tell a parallel scroll from a perpendicular one. The information has to come from the sender. I'm adding ScrollPreviewer, which a scrolling view runs on its outgoing message. When its plane state holds a value, it attaches a ViewPlaneExtension, and when the plane is null it attaches nothing. I prefer this to having the handler look up the source view's plane on its own, because the message then carries exactly the plane that was current at the moment of the scroll. SprScrollHandler then needs to read that extension, compare the plane's normal with its own view normal, and follow only when they are parallel within a tolerance. Treating antiparallel normals as parallel matters. A message without the extension must leave the view untouched.

The test should pin down three cases against a recording view. First, a plane spanned by x and y at z 12, paired with a view normal of (0, 0, -1), moves the intersection to (3, 4, 12). This shows a reversed normal still counts as parallel. Second, after switching the view normal to (1, 0, 0), the same message records no calls. Third, a message previewed while the scrolled plane is null records nothing, even with a now-parallel normal. The 0.01 state passed to the handler is probably the tolerance, though that still needs a look.